Achievement progress gets lost when the game adds to the same achievement more than once before the next load. Two increments of 10 should raise progress by 20 from the value sign-in loaded, but the later one probably overwrites the earlier. Signing in should load the player's achievements so there is a base to add to, and should still open the leaderboard rather than the achievements view. Trophy rows dropped from the trophies screen should also stop reacting to purchases, since they are gone.

The sign-in test now asserts that the log starts with "Social: leaderboard". Once sign-in also loads achievements, that output probably comes first, so the prefix check would break even when behaviour is right. I'll relax it to a contains check for the leaderboard line. I'll add a negative check for "Social: achievements" so that sign-in still cannot open the achievements view in place of the leaderboard.

For the lost increments, my guess is that IncrementAchievementScore reports from a stale base, so two quick calls each add 10 to the same old value. The new test first increments CrabJuggler once before sign-in. It then calls BeginAuthentication, reads progress through Social.LoadAchievements, increments twice by 10f and expects before plus 20 within three decimal places. Comparing against the value read after sign-in, and not against a fixed number, keeps the test independent of what the first pre-sign-in increment did. That edge case still needs a look in GameCenterInit itself.

The trophies test already checks that no ShopObject is left under the screen after it closes. A row can be destroyed while its handler is still on StoreEvents.OnItemPurchased, so it would be invoked on a dead object. I'll assert that no handler in the invocation list targets a destroyed ShopObject, using Unity's null check on the target. ShopObject probably needs to unsubscribe when it is disabled or destroyed.